The fingerprint scan registration form names the wrong employee, or none at all, when a finger is identified. This happens because several employees can have templates with the same finger number. Identification should name the employee who actually owns the matched template.

Every scan preview also takes a screen device context that is never given back. After many scans the form can run out of drawing resources. Each preview should draw the same way it does now without leaking anything.

While loading templates, the form walks the rows of dtb and fills FFingerNames by position: slot 1 for the first row, slot 2 for the next, and so on. Slot 0 stays empty. But it registers each template in the ZK cache under R.Item("FingerNo"), which is the finger number stored on the row. That number probably repeats across employees, so the IDs collide. The ID the cache hands back after a match is then used to index FFingerNames, which was built by position, so the two numberings disagree.

I could rebuild the names array keyed by FingerNo instead, but that cannot tell apart two employees who share a finger number. The simpler fix is to register each template under FingerCount, the same slot its name goes into, so the cache ID and the array index are the same number by construction. The comment about cache entries needs rewording to match. Whatever code reads the matched ID and indexes FFingerNames still needs a look to confirm it does nothing else with that ID.

In ZKFPEngX1_OnImageReceived, Me.CreateGraphics.GetHdc is called on every image, and neither the Graphics nor the HDC is released. I will wrap it in a Using block and call ReleaseHdc after PrintImageAt, keeping the same drawing position under LblPreview. FrmFingerAuthen has the same leak and gets the same treatment.

A test should enroll two employees who share a FingerNo, press one employee's finger, and check that the name shown is that employee's.